Several repositories still use explicit casts that add nothing or can fail at runtime, such as casting the injected context to `BancoContextoBaseMetodos` or recasting a typed query result. Repository code should rely on the declared types directly, so that calls stay readable and no longer depend on a concrete context type.

`ObterEntidadeNota` calls the generic `_repositorioBase.BuscarPorQuery<Entidade>` with the selection SQL and a `WHERE CD_NOTA` filter, then casts the result to `Entidade`. Since the type argument is already `Entidade`, the generic method probably returns that type, so the cast is noise and hides what the API actually gives back. The same cleanup applies in the promotion and subscriber repositories. There, `_contexto` is cast to `BancoContextoBaseMetodos` before calling `Inserir`, `Atualizar` or `Deletar`, which throws `InvalidCastException` for any other context implementation.

I'm dropping the casts rather than wrapping them in `as` checks, because the declared types should already expose what is needed. That assumes the context abstraction offers the write methods, which I still need to confirm. The note query keeps its behaviour. A test should check that `ObterEntidadeNota` returns the entity for an existing `CD_NOTA`, and that the write methods work through the injected context abstraction.